The migration engine library that our services consume has had its namespaces renamed: the types that lived under MelveVia.Migrate.Common and MelveVia.Migrate.Migration.* now live under mireza.Common and mireza.Migration.*. Our code still refers to the old names, so it no longer builds against the current library. Every reference needs to point at the new namespaces, with no change in behaviour.

This master service file pulls in the engine through several using directives: Common, Core, Core.FailedItems, Core.InternalObjects, Core.LinkParser, ExchangeWS.Export, ExchangeWS.Import and MigrationProcess.Powershell. It also has an alias, MigrationState, that points at MelveVia.Migrate.Migration.Core.MigrationState. The alias matters because it picks out the engine's MigrationState over some other type with the same short name. Probably one comes from PoweredBy.MigrationInterface.Models or the gRPC models. So I keep the alias and only move its target to mireza.Migration.Core.MigrationState. Dropping it would let the name become ambiguous.

The MelveVia.Grpc.* usings stay as they are, because only the Migrate part of the library was renamed. The same rename has to reach the other files that use the engine. That includes fully qualified uses such as PsReplacementVariables in the tools service, Configuration in the connection configuration helper and PlatformConnectionType in the web controllers. A few files also still declare or import ObbeNo.* namespaces where the PoweredBy.* names are expected, so I fix those too. The compiler is the real check here. A full solution build with no unresolved names or ambiguous references proves the work, and the existing tests should pass unchanged.